Sensor track lines drawn on the map do not line up exactly with the sensor positions. The coordinates are squeezed into single precision before the line segments are built, so routes look slightly shifted or stair-stepped. This is most visible when zoomed in, and the markers placed from the same readings don't match the lines. Track lines should use the full recorded latitude and longitude precision.

When the forward and backward route lists are built, each sensor reading's m_Latitude and m_Longitude is cast to float before it is passed to MapLineParts. A float holds only about seven significant digits. For coordinates of tens of degrees that means a few millionths of a degree, which is roughly decimetres to a metre on the ground, and nearby points snap to the same grid. In the backward branch, mm.Latitude is assigned straight from m_Latitude without a cast, so the marker and the line built from the same reading can disagree. The fix is to pass the values through unchanged. That probably relies on MapLineParts already accepting double, and I still need to confirm its constructor and fields so no narrowing happens inside it.

While I'm here, the (double) casts on firstX and firstY when building the start Location look redundant if those variables are already double; I'll check that they are. A test should build a line part from a coordinate with more digits than a float keeps and check that it round-trips unchanged. Readings where either coordinate is exactly zero are still skipped by the existing check.